The channel part of a packed channel number is read under several different names across the code (`a`, `Index`, `Address`, `CardinalNumber`, `Number`, `BitIndex`). Readers can't tell these are the same field. Everything should read it through one clearly named channel accessor, so callers stop guessing which alias is correct.

The channel-number structure keeps its channel in m_Channel. Today callers reach that field through many names, and the structure's own property for it is just `a`. The plan is to make `Channel` the one accessor and move every caller onto it. In this file, the two legacy crosspoint loaders unpack each crosspoint's lDeviceID through uWord.FullNumber. They then send uWord.BitIndex as a short right after the &H400 marker, once in the per-client path and once in the broadcast path. Both should read uWord.Channel instead. The nearby comment still says "BitIndex" and needs rewording to match.

I am assuming BitIndex and Channel return the same low part of the number. I should confirm that before dropping BitIndex. I also need to check that iSource can hold a UInt16 channel value without overflowing. A test should pin down the values each loader sends after &H400, for a known device ID, in both paths.